The Zamowienia test class carries its own copies of two helpers: reading a private field by name, and clicking through modal windows while a handler runs. Other test classes already have, or are getting, shared versions of the same helpers. The duplicates drift apart and must be fixed in several places. Zamowienia's tests should rely on the common helpers, and their behaviour should stay the same.

In this test class, Pole<T> reads a private instance field through typeof(Zamowienia), with NonPublic only. Odpowiadaj builds a Windows Forms timer with a 100 ms interval. On each tick it walks Application.OpenForms and skips forms that are not visible, not modal, or already tagged "obsłużone". For a MessageBox2 it records the label text and clicks the visible "TAK" or "OK" button. Any other form goes to obsluga. The same logic now sits in the shared Okna class: Okna.Pole<T> walks base types, and Okna.Odpowiadaj delegates to a reusable Dialogi object. So both local helpers can simply forward. Pole calls Okna.Pole<T>(okno, nazwa), and Odpowiadaj wraps Wywolaj(handler) in a lambda and passes obsluga along.

One difference to keep in mind: the shared Pole returns default(T) for a missing field, where the old code would have thrown. A typo in a field name could therefore show up later, as a null. Dialogi also cancels Mono's file dialog when Pliki is empty, which no Zamowienia test probably relies on. The existing Zamowienia tests should still pass unchanged, with the same collected messages.